The agenda service has accumulated leftovers. The method that checks the company's reminders and reports when the next check should happen is named as if it only fetched "the next" item, which hides the fact that it also reviews what is due. It also carries a public query for open follow-ups that nothing seems to use, plus unused imports. Rename the review method so it says what it does and matches the agenda service contract. Drop the dead code so the class is easier to read and keep aligned with its interface.

`SiguienteAsync(alias, ahoraUtc, ct)` turns the UTC time into Argentina time through `CubosService.AhoraArgentina`. It loads one-off alerts only up to 8 days ahead and handles repeating alerts separately. It returns `proxima`, the moment the next pass should run. So the method both revises the reminders and schedules the next revision, and "Siguiente" only describes the return value. The agenda contract is meant to expose this as `RevisarAsync(string alias, DateTime ahora, CancellationToken ct)`. I'll rename the implementation to match and keep the body and return type unchanged, so the scheduling behaviour stays the same. Keeping the old name behind a forwarding wrapper would leave two names for the same operation, so I'll rename outright. Every caller, probably a hosted background loop, has to move to the new name.

`SeguimientosAbiertosAsync` queries alerts with the service's `Marca` priority that belong to the user as owner or assignee. They must carry a "Cu" payload, be unread, and have a date no earlier than 30 days before now as a yyyy-MM-dd string. As far as I can tell nothing calls it, but since it is public I still need to search the solution, controllers included, before deleting it. Its `ExtraerCu` helper may become unused too, and I need to check that. The imports for the base services, the agenda interfaces, `QuataTia.Agenda` and `Comunes.Hashid` look unused after this, and the build will confirm it.

This belongs with similar cleanup elsewhere: dead private helpers in the CRM services and an `Async` suffix on the account search. No behaviour should change. A test should call `RevisarAsync` through the interface with a fixed UTC time and check that it returns the same next-review time the old method gave. That includes the case where only repeating alerts exist beyond the 8-day window.